The Poczta Polska letter form view model no longer builds. The carrier model's enumerations now use different member names, so the old cash-on-delivery default no longer resolves. The form also refers to a DevExpress namespace that is not available, and its Allegro link property reads a backing value that is never declared. The form must compile again and behave as before. When a parcel has no cash-on-delivery data, the default return method must still be a traditional postal order, and the Allegro link setting must keep its value.

Right now this partial of FormularzListuPocztyViewModel fills the cash-on-delivery section from paczka.pobranie in two places. When pobranie is null it falls back to SposobPobraniaType.przekazTradycyjny. That member has been renamed in the model enum, which now uses upper-case names such as PRZEKAZ, so both fallbacks fail to compile. PowiazanieAllegro's getter returns akn, but nothing in the class declares akn. The file also has a using for DevExpress.Xpf.CodeView that nothing here needs.

I will point both fallbacks at PRZEKAZ. I am not adding aliases for the old names to the enum, because the sibling view models are moving to the new names too: the registered-parcel form uses RACHUNEK_BANKOWY and STANDARD, and the foreign-parcel form uses PRIORYTETOWA, EKONOMICZNA and ADRESAT. Keeping both spellings would leave the enum ambiguous. I will keep the existing ternary form instead of rewriting it with the null-conditional style the other file uses, so only the enum name changes.

For the missing state, I will declare akn as a RelatedToAllegroType next to the property it backs. I will also declare ako, an ObservableCollection of RelatedToAllegroChannelType, which probably backs a list of Allegro channels further down; that still needs a check. The other partial is getting its own block of backing fields. I am putting these two here because they belong to the Allegro properties in this file. I will drop the CodeView using, as the other view models do, but I still need to search the project for any remaining use of that namespace.

One edge case matters. This form's default (postal order) differs from the registered-parcel form's default (bank account), and that difference must survive the rename. I also need to check whether the renamed enum members still serialize to the same wire values the carrier expects, for example through XmlEnum attributes. A test should build a parcel with pobranie set to null, load it into the form, and assert that SposobZwrotuPobrania is PRZEKAZ. A second test should load a parcel with pobranie present and assert that its sposobPobrania, amount and account number carry over unchanged. A third should confirm that PowiazanieAllegro returns whatever value was last set.